When two callers look up the picture for the same goods name at the same moment, one of them can fail and get nothing back. This happens instead of both getting the picture. Concurrent lookups of one name, and reads that race with a store into the picture cache, should all work and return the cached picture.

Right now `GetGoodsPictureData` checks `pictureCachData.ContainsKey` with no lock, both on the cache-hit path and before storing a fresh download. Two callers that miss the cache for the same name can each download, each pass the unlocked `ContainsKey`, then take the lock one after the other. The second `Add` then throws on the duplicate key, so that caller never gets its picture. The unlocked read on the hit path can also overlap a writer's `Add` on a plain `Dictionary`, which is not allowed. I will do the hit-path lookup with `TryGetValue` under the lock. On the store path I will move the existence check, the `Add` and the read-back inside one lock. A caller that loses the race then returns whatever entry the other caller stored. A null result from `TryGetValue` can safely mean a miss, because every stored value is a freshly built dictionary.

I will keep the download outside the lock. Locking the whole method would be simpler, but it would serialize every network fetch behind one slow lookup. Two redundant downloads of the same picture in a race is an acceptable cost. The test should hold the cache lock while two threads look up the same name, so both wait at the locked cache lookup and then download and store at nearly the same time. It should then assert that both threads got the picture and neither threw.